When several sentences are joined for a recording, the microphone buffer is only sized for the longest single sentence, so longer multi-sentence takes get cut off. Separately, if the microphone never starts, the app hangs forever waiting for data. Recording length should cover everything, and a failed mic shouldn't freeze the game.

Right now the loop over SenList overwrites _time with each sentence's Tools.GetRecordTime result. So MicSecond only ever grows to the longest single sentence. When the sentences are joined with "|" into SentScript and read in one go, the clip length passed to Microphone.Start is too short. Accumulating with += makes it the total of all sentences. I need to check that _time starts from zero before the loop, since it is probably a field. MicSecond itself never shrinks between clicks, and that part I leave alone. I also update the comment so it no longer says "longest single-sentence".

The busy-wait after Microphone.Start spins until GetPosition(null) > 0. If no device exists or recording fails to start, that never happens and the main thread locks up. Guarding the loop with Microphone.IsRecording(null) lets it fall through when the mic isn't running. The simplest fix is to keep the existing wait shape rather than restructure it into a coroutine. A test should check that a multi-sentence list yields a MicSecond near the summed time. It should also check that a call with no recording device returns instead of hanging.